The AI tutor should be able to read a worksheet's cells and report a range the way users see it, using spreadsheet column letters such as A, Z and AA. The "Ask AI" command is not wired up yet. The tutor's report access also sits in a namespace that callers have to import by hand.

In SdApplication, ColumnName turns a zero-based column index into spreadsheet letters. Below 26 it returns a single letter. From 26 on it recurses on column / 26 - 1 and appends the remainder letter. The method is private, though. The worksheet window, frmSpreadsheetGear, now needs to give the tutor a range string such as "A1:C10" built from the minimum and maximum columns it reads. I would rather widen ColumnName to internal than write a second converter in the form, because two copies of the same logic could drift apart. The worksheet reader will probably rely on its existing boundary behaviour, with 25 giving "Z" and 26 giving "AA", and a test should pin exactly that.

Separately, frmReportWebView is moving into the AlriMex.UI namespace, and its nested ReportView is becoming a top-level type in AlriMex.UI.Reporting. That means this file no longer needs its using for AlriMex.UI.Reporting. The tests that imported it also drop that using.